The purchase-from-supplier form has no test for the "discount after VAT" option. When that option is checked, the discount should be taken once, on the total that already includes VAT. We want a test that fixes this behaviour: the discount amount and the final total must come out right. That way a later change to the discount or VAT handling cannot quietly charge the discount twice or apply it before VAT.

This is a test-only change, so I'm pinning down what FrmFromSupp.CalDiscount1 should do when ck_ckafterVat is checked. I'm not changing it. The scenario reuses the setup of the neighbouring tests. I load the form inside an MDI container, set a supplier through NewSupplier, bind goods "000001" through the private BindGoods (asserting it returns true), and set a last import price of 100 with quantity 2, then add the line with btnAdd_Click. That gives a base of 200. I then check the after-VAT box and set Txt_DiscPc and txt_vat_pc to 0.1 each, and call CalDiscount1 directly.

The numbers are picked so each wrong order of operations gives a different answer. VAT first gives 220. One 10% discount on that is 22, leaving 198. If the discount came before VAT, it would be 20, not 22. If the discount were taken twice, the total would be lower than 198. So I assert both Txt_TotalAmt equals 198 and Txt_DiscAmt equals 22, to six decimal places, reading them through MyConvert.CVDouble. Checking both fields catches the case where a right-looking total hides a wrong discount. I probably need to confirm that CalDiscount1 is public and reads the percentages as fractions (0.1 for 10%), not as whole numbers.